The result screen code in Menu_Result is hard to follow because several locals have meaningless names: a bare `flag` for the new-record check, `@string` for the best-score prefix, and `num` used both for the best score and, in the next-button handler, for the next stage id, alongside a generic `action`. Anyone maintaining the screen has to reverse-engineer what each holds. I want these locals to carry names that say what they mean, with the screen behaving exactly as it does now.

In the result setup, a boolean compares `mScore > mStageInfo.score`, toggles `m_UINewRecord` and, when true, disables every label in `m_BestScoreLabels`. Then a prefix string "BEST SCORE: " and `Mathf.Max(mScore, mStageInfo.score)` feed `m_LabelBestScore.text`, formatted through `TimeFormat.ToString` for `LimitType.TIME` or plain `ToString` for `LimitType.SHOT`. In `PushedNextButton`, `mStageInfo.id + 1` is stored, passed with `mNewEquipment` to `fadeToWorldDelegate`, and the resulting `Action` plus that id go to `OpenStageInfo` in the else branch. None of this is wrong; the names just hide intent, and reusing `num` for two unrelated things in one class invites confusion.

I'll rename to `newRecord`, `bestScoreLabel`, `bestScore`, `nextStageId` and `backToWorld`. The last reflects that the delegate comes from `fadeToWorldDelegate` and is the return-to-world callback handed to `OpenStageInfo`. I'm deliberately not touching expressions, ordering or control flow — no extracting a helper for the score formatting, no hoisting the label into a constant — so the rename stays trivially reviewable. The strict greater-than stays, so a tie still isn't a new record.

All of these are method locals, so nothing outside these two methods references them and no other file needs to change; I still need to check the parts of `PushedNextButton` between the hunks for any remaining uses of `num` or `action` so everything is renamed consistently and it compiles. Since behaviour is unchanged, the check is that the result screen shows the same score text, best-score text and new-record badge for time and shot stages, and that Next still opens the following stage's info.